The horizontal slider always computes its leftmost scroll limit as if exactly three tiles fit in view. When a slider is set up to show a different number of tiles, it scrolls too far or not far enough. The limit should follow the slider's configured visible tile count.

After the items are built, the slider sets totalButtons and, if there are at least three buttons, sets minXLimit to gapBetween minus one gapBetween for each tile beyond three. Both the condition and the subtraction use a literal 3, and the comment explains this as "one gap per tile beyond three." That 3 is really the number of tiles in view. I plan to use the class's tilesShowing value in both places, since it probably already holds that count. Changing only the subtraction would leave the threshold out of step with it.

The behaviour at the boundary stays as before. At exactly tilesShowing tiles, minXLimit equals gapBetween; only below that does min equal max, so the strip does not scroll. Fewer tiles fall through to the existing else branch. With tilesShowing at 3, the results match today's, including the comment's example of a gap of 4 and 5 tiles giving a minimum of -4. I will update the comment to name tilesShowing. A test should cover that example, and a case with a different tilesShowing so the minimum shifts by one gap per tile of difference. It should also cover a count below tilesShowing, where the strip does not scroll. I still need to check that tilesShowing is set before this code runs.